Every IP2 resource class builds its write, read and delete request lists by hand. Each creates a list, calls the matching CreateDeviceConfiguration…Request method, and adds the result only when it is not Nothing. The same six-line block is copied three times per class and again across many classes. I want these three methods reduced to a single readable statement each, with identical behaviour, so the boilerplate stops spreading.

Right now ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests each declare a new List(Of IP2ConfigurationRequest). Each calls its CreateDeviceConfigurationWriteRequest, ReadRequest or DeleteRequest method, checks the result with IsNot Nothing, adds it if present and returns the list. Apart from local variable names, the only thing that differs is the factory call. A sibling resource class carries the exact same block, and other resources are already having their binding setup folded into IP2ObjectAndReliabilityBindings. So this is part of a wider cleanup of repeated IP2 resource code.

I'm replacing each body with a call to a shared ListOf helper that takes the single request and returns a list. I'm using a helper rather than a base-class method because the resources implement IIP2Resource through differing inheritance, and a helper works for all of them without touching the hierarchy. The key detail is the Nothing case. ListOf must return an empty list, never Nothing, and never a list holding a Nothing element, since callers probably iterate the list and send each request. I still need to check whether ListOf already exists in a module that Configuration.IP2 code can reach, and add it if not. A test should pin that ListOf(Nothing) gives an empty list and that a non-Nothing request gives a list of exactly one. It should also check that each Provide…Requests method returns the expected count for a configured and for an unconfigured resource.